Tidy the HTTP JSON request helper. It reads the response body into a throwaway local variable `text`, once on success and once in the WebException path, before deserializing. Inline these reads so the code is simpler. Status codes, returned dictionaries and null fallbacks must behave exactly as they do now.

Right now the method gets the HttpWebResponse and records `statusCode`. It then calls ReadResponseString into a local `text` and passes that to DeserializeDict. The WebException branch does the same with `errResp`. There it keeps the parsed `errDict`, returns it if it is not null, and otherwise returns null. Neither `text` local is used for anything else. The two blocks also declare the same name in sibling scopes, which reads a little confusingly. This is part of a wider naming and inlining cleanup, so I only inline the reads.

I keep `errDict` because it is needed for the null check. I leave the order of operations alone: `statusCode` is still set before the body is read, and the using blocks still dispose the responses. A test should cover three cases. A success body parses to a dictionary with the right status code. An error body with JSON returns that dictionary and the error status. An error body that does not parse gives null.